The signing settings in the merger keep the visible signature's layout and its left, right and full panels as generic form-panel types. The signature field that draws the appearance works with its own signature panel types, so these settings can't be handed to it directly. The settings should carry those types, so that a document's signature setup reaches the field as it is.

Right now the settings class in Core.BelleTor.Merger holds reason, location, a FormPanelLayout, and three FormPanel instances with fixed defaults. The left panel shows only the name. The right panel shows labels, distinguished name, reason, location and date. The full panel shows nothing. The new SignatureField has an internal constructor meant to take a document's appearance settings, and it expects SignaturePanelLayout and SignaturePanel. I could convert FormPanel objects into signature panels when the field is built, but that copies every flag and text option in two places, and the two would drift apart. Switching the field types and the PanelLayout, LeftPanel, RightPanel and FullPanel properties is simpler. I keep the same constructor arguments, so the defaults don't change.

The public properties change type, so every caller that reads or assigns them must be updated. I also need to check that the accessibility of the settings class matches that of the signature panel types. A test should confirm the default show flags of each panel are unchanged. It should also confirm that the panels and layout given to a new signature field are the same objects the settings hold, so that later edits still apply.